The activation form in SyveVo still depends on the BetfairNG library and on an alias into TheBetEngine's module. It also relies on a betting-mode enum and on fully qualified MIVEFEN utility calls that no longer match how the rest of the plugin is moving. We want this form to build against the plugin's own betting-system types, with no BetfairNG reference. Its behaviour must stay the same: the TEST and LIVE activation checks, the BSP max-liability validation and the criteria/parameter debug logging should work exactly as before. This matters so the plugin can drop the BetfairNG dependency cleanly.

Right now the form imports BetfairNG and aliases GlobalModule to TheBetEngine.Module. It compares cbMode.SelectedIndex against BettingModes.Test and BettingModes.Place to choose between the TEST and PLACE validation branches. It refers to UseOdds and BettingTypes without qualification. The max-liability parsing and the criteria/parameter logging spell out MIVEFEN.Utils.Utils and MIVEFEN.Utils.StringCompressor in full. Other files in the same effort are dropping their BetfairNG usings and their Utils and LogWriter aliases. There, Parameters.Mode is now compared as an int against (int)Mode.BetsOnly. So the mode enum the plugin uses is Mode, not BettingModes.

The need is to make this form consistent with that. The mode checks should use the Mode values that match the combo box positions: Mode.TEST where BettingModes.Test was, and Mode.LIVE where BettingModes.Place was. The branch comment still says "PLACE mode", and that is fine because the logic inside does not change. The odds, bet-type and status enums live as nested types on SyveVo.BettingSystem. Rather than writing BettingSystem.SystemOdds.BSP everywhere, I will add using-aliases for them. I will call the odds and bet-type aliases UseOdds and BettingTypes, the names the existing comparisons already use, so those lines compile unchanged. I will also add SystemStatus for the status enum. Aliasing is less churn than rewriting every comparison and keeps the form readable.

For the utility calls, I will shorten MIVEFEN.Utils.Utils.ConvertStringToDouble, BetCriteriaToString and BetParametersToString to Utils.*, and the compressor call to StringCompressor.CompressString. The file already imports MIVEFEN.Utils and already calls Utils.LogDebug unqualified. Whether the unqualified Utils binds to MIVEFEN.Utils.Utils or to something in the SyveVo namespace still needs a look, because another file just removed its explicit Utils alias. If both exist, I need to confirm that ConvertStringToDouble keeps its default argument semantics: 0d on unparsable text, which the lay-BSP liability check depends on.

Removing the GlobalModule alias is only valid if nothing in this file still needs TheBetEngine.Module under that name, or if GlobalModule now resolves some other way. Other files still reference GlobalModule, so I will check how that resolves before dropping it here. I also have to make sure nothing else in the form still needs a BetfairNG type.

A test should pin down a few things. Selecting each cbMode index still routes to the same validation branch as before, which means the integer values of Mode.TEST and Mode.LIVE must equal the old BettingModes.Test and BettingModes.Place. The lay-BSP activation is still blocked when Unlimited Liability is unticked and the max-liability text is 0 or blank. The debug log still writes compressed criteria and parameters.